The date-range check that flags an invalid From/To selection uses the local names `from` and `too`. `too` reads like a typo, and `from` is a C# query keyword. Readers should be able to tell the range's start and end apart at a glance, with no change in behavior.

Right now the method turns `date1` into a value pinned to 00:00:00 of that day and `date2` into one pinned to 23:59:59. It stores them as `from` and `too`, returns false when `from < too`, and returns true otherwise. Callers treat true as an error. The logic is fine, but the names work against it. `too` looks like a misspelling, and `from` collides visually with LINQ query syntax, so anyone reading the comparison has to stop and work out which bound is which. I'm renaming them to `start` and `end`, which match the wording the comments already use.

This is a rename only. I keep the string-based pinning, the strict `<` comparison and the inverted true-means-invalid return exactly as they are. That way no caller's interpretation shifts. The edge case worth pinning in a test is equal From and To days. They must still return false, because 00:00:00 is before 23:59:59. A From day after the To day must still return true.